In several places the code creates a new empty object or list and then immediately overwrites it with the result of a method call. The first allocation is wasted and makes the code noisier. These spots should assign the call result directly, with behaviour left unchanged.

In this file, the COM port branch builds an empty List<string> COM_Info and then replaces it with getTeldalor_COM_Port_List(). The multi-user branch (iUserNumCount > 1) does the same with L_MappingUsers and General.Public_Function.iMeterMappingUsers. The same dead allocation appears elsewhere: a DataTable from QueryCloudURL, the Daily and stMRecords values from the database object, and TD3400MeterInformation in the meter code. In each case the freshly constructed value is never read before it is reassigned. Declaring the variable and initialising it from the call in one statement is the obvious cleanup.

The main thing I have to check is that no constructor has side effects that something depends on. Every discarded instance is replaced before it is used, so dropping it should not matter. Null handling is unchanged: if a call returns null, the variable was already null after the reassignment, and the existing null checks on dt, daily and lastRecord still apply. A test only needs to confirm that these code paths behave as before.